The options screen's setup code is hard to follow. The index returned for the targeting row is held in a variable called s1, the volume row's index is held in s2, the loop counter for volume steps is n, and one variable called condition holds the saved setting text for both rows. A reader cannot tell what each one means without tracing it. Rename these to say what they hold, so the screen is easier to maintain. The options, their order, and which entry starts selected must stay exactly as they are today.

The method adds a TARGETING label and then an item whose first text is "SIMPLE", and stores the returned index in s1. It appends "CROSSHAIRS" to that item. It then builds a string called condition from Engine.Settings.TargetMode and selects the entry in fOptions[0] whose text matches. Next comes the VOLUME section. s2 starts at -1, and a loop over n from 0 to 100 in steps of 5 creates the item on its first pass and appends to it after that. condition is then reused for the volume text, 5 * (int)(20 * Engine.Settings.Volume), and fOptions[1] is searched for a match. None of these names says what it holds.

I'm renaming s1 to targeting, s2 to volume and n to percent. condition becomes savedValue, because it holds the text of the saved setting and is not a boolean test. I keep one shared variable instead of splitting it into two. Both uses are the same idea, and the second is a plain reassignment, so one well-named variable reads fine. Splitting it would add lines without adding clarity. The -1 sentinel for volume stays. The lookups still use fOptions[0] and fOptions[1] rather than the new index variables, because I'm only renaming and do not want to change which list is read. The neighbouring cleanups elsewhere (dropping the + 0 in the box origin, inlining temporaries in GetSelectedValue and in Update) are in the same spirit and do not change behaviour either.

No logic changes, so there are no new edge cases. A volume that does not round to one of the 21 texts still leaves the default selection, exactly as today. A test should check that the targeting list contains SIMPLE and CROSSHAIRS and the volume list contains 0 through 100 in steps of 5. It should also check that, for example, a saved volume of 0.47 selects "45" and a Simple target mode selects index 0.